A cheque can be moved straight from Received to Collected. Today no journal entry is posted for that jump, so the under-collection posting is silently skipped and the bank and clearing balances drift. Such a status change should be refused with an error instead of accepted quietly.

Right now the cheque status handler builds journal lines in a set of branches keyed on the old and new status. The comment there says that a pair matching no branch leaves Lines empty, and then nothing is posted because CreateEntry only runs when there are at least two lines. So Received → Collected succeeds as a status change with no accounting behind it. I could add one more branch that posts a combined entry for that jump. But every unlisted pair into a posting status has the same hole. So I'd rather throw an InvalidOperationException, with an Arabic message naming both statuses, whenever Lines is empty, the status really changes, and the new status is one the branches post for: UnderCollection, Collected, Returned, Endorsed or Settled. Same-status updates and changes to other statuses still post nothing and go through.

In the test, I assert that collecting directly from Received throws. Then I clear the change tracker, because the failed attempt probably leaves tracked modifications. After that the normal path, UnderCollection then Collected, still works, and the bank balance ends at 300.